Inside App.Calibration, the total station device type and the calibration adapter class are both called TotalStationSensor. This makes references ambiguous and forces global:: qualifiers in places. The device type needs its own distinct name so every wrapper, including TiltCompensator, clearly refers to the device.

TiltCompensator keeps a readonly _managedSensor typed as TotalStationSensor and takes one in its constructor. It refuses construction unless that sensor is connected. The trouble is that App.Calibration also declares a class named TotalStationSensor, the SSI face adapter. Inside this namespace, an unqualified TotalStationSensor probably binds to that adapter rather than to the global device type. The adapter itself already has to write global::TotalStationSensor to reach the device. I could spread global:: or a using alias into every wrapper, but that only hides the clash. Renaming the device type to TotalStationDevice removes the ambiguity at its source.

Here I only change the field and constructor parameter types. The connection check through _managedSensor.ConnectionState still needs to compile against the renamed type. TiltSensor, TargetAimingDriver, SsiCorrectionValuesAdapter, TotalStationTargets, SsiDisplayAdapter and the TotalStationSensor adapter need the same swap, and the adapter can then drop global::. Any remaining callers still need a look. A test should pin down that TiltCompensator still refuses a disconnected device and builds for a connected one.